The view model has misspelled members, such as the data-grid visibility flag, the "instrument exists" flag and the public initialization field. A register-write check also compares the read/write property against the bare numbers 0 and 2. These make the code hard to search and read. The names should be spelled correctly, and the check should say which access types it accepts. Behavior must stay exactly the same.

Today the class declares `_dataDridVisible`, `_isExitIntrucment` and a public field `_initilize`. Because the first two are `[ObservableProperty]` fields, the toolkit generates properties named `DataDridVisible` and `IsExitIntrucment`. Renaming the backing fields to `_dataGridVisible` and `_isExistInstrument` therefore renames the generated properties to `DataGridVisible` and `IsExistInstrument`. Every XAML binding and C# caller using the old names has to be updated in the same change. XAML bindings fail silently at runtime rather than at compile time, so I need to grep the views for the old names in particular. `_initilize` is public, so its callers elsewhere also need updating to `_initialized`.

In the register loop, `item.ReadWriteProperty is 0 or 2` keeps only read-write and write-only items. I want to express that with the `RWType` enum by casting `RWType.RW` and `RWType.WOnly` to int, since the property is an int. Changing the property's type would ripple much further. I still need to confirm that `RWType.RW` is 0 and `RWType.WOnly` is 2, or the filter silently changes. A test should pin that down. Items with a read-only value, or any other value, must still be skipped, and items with values 0 and 2 must still be included. I also need to check whether other files carry the same misspellings or magic numbers.